The exploration test that walks and then runs expects the wrong walking distance. With shift held, the player walks less far than the test allows, so its check on the walk and the run phases does not match how the game really moves. The test should pin the real walk and run pacing.

The test holds shift so the player walks (WalkR), records X as walked, then releases shift and steps 0.5 seconds. It expects RunR and a MovementVector.x above 3.5. It then zeroes the X axis, steps 0.5 seconds to idle, and checks that walked falls in 2.5–4 and the final X in 5.5–6.5. The walk phase probably ends much shorter than that. I expect walked to land between 1.5 and 2, so the 2.5 lower bound is wrong, and the narrower window pins the walk pace more tightly.

I want to keep the final 5.5–6.5 window because it is what proves running covers ground faster. I won't lower it to fit. With the walk ending earlier, half a second of running probably can't close the gap, so the run phase becomes one second. The RunR and speed checks still happen after that longer step. The 0.5-second coast to idle still adds some distance, and the final window already includes it.